Reading the stored location texts back from a logger gives the wrong list when its location memory is zero-filled. Each text is followed by NULs, so the read-back ends up with extra empty entries, and texts after the first can come out cut or misplaced. Reading back exactly the texts that were written, one per stored slot, is wanted so users see their real locations. A cancelled earlier download should also not stop the next one.

Today TryParseGeographicString takes 48 payload bytes per packet, trims them, strips "?", and appends them to GeographicString. It reports the text complete once the buffer reaches 256 characters or ends with "\0". Then the caller adds it to RcItem.GeographicInfos and clears the buffer. The cause is that ending check. Trim does not remove NUL, so with zero-filled memory the first packet of a slot already ends in "\0". "Dock 4" is accepted after 48 bytes, and the rest of its 256-byte slot is then read as new texts. Each of those also ends in NUL and becomes an empty entry. Because 48 does not divide 256, the next real text then starts partway through a packet, so it is read together with the end of the slot before it.

I would treat the data as fixed 256-byte slots. The parser only appends the raw payload and reports true once 256 characters are held. The caller takes the first 256 characters, keeps the text before the first NUL, trims it and strips "?", and keeps the remainder for the next slot instead of clearing it. Each packet adds only 48 characters, so each report completes at most one slot. Initval still clears the buffer between reads. I would also reset cancelDownload there, next to cancelFirmwareUpdate, so a cancel from an earlier download does not stop the next one. The test writes "Dock 4" and "Cold room 3" to a zeroed logger, reads them back and expects exactly those two entries in order.